The invite-party popup controller and its collaborators expose members with meaningless names. Examples include the injected factory called UiState, PartyErrorMessage's abat/abav, the message's sax field, InputService's nrx/nrz and TransformUtility.kne. Reading or changing the invite flow means tracing each call back to its definition. These members should have names that say what they do, with no change in behaviour.

Today InvitePartyController works but is hard to read. It injects a FriendRequestFactory under the name UiState, which suggests the wrong type. When a PartyErrorMessage arrives it checks abat() and, if that is false, shows abav(). From their bodies, these are just the sent flag and the error string. The popup opens at message.sax, the clicked slot passed to ShowPartyInviteMessage. CheckOutsideClick closes the popup in two cases: the cancel action is down through InputService.nrx().nrz(...), or a mouse click lands outside the view's parent according to TransformUtility.kne. kne walks up the parents looking for the ancestor, so it is a containment test.

I'll rename each member at its definition to what it does. That gives RequestFactory, WasSent/GetError, slot, GetInstance/IsActionDown and Contains. Every call site has to move too, including PartyPopupMenuPresenter and FriendsPopupBase. In ShowPartyInviteMessage's constructor the field now shares the parameter's name, so the assignment needs this.slot. Renaming only at the call sites, or adding wrapper methods, would leave the cryptic names in place, so I'm not doing that. The StringLookup key stays as it is. Other uses of these members elsewhere in the project still need a search. Tests should confirm behaviour is unchanged: an unsent error still shows its text, and clicks inside versus outside the parent still decide whether the popup closes.